Moving revetment cross-section infos from one sub-area to another by passing the source's own collection breaks: the source list changes while it is walked, so moves fail or lose items. Infos added in bulk also lack the sub-area's log appender, so their messages never reach the log.

Both the bulk-add method and the collection setter try to reuse the caller's sequence. If the sequence is already an IList they use it directly. When a caller hands over another sub-area's live list, the loop calls RemoveRevetmentCrossSectionInfo on the old parent, either directly or probably through AddRevetmentCrossSectionInfo. That shrinks the very list being walked. The result is an enumeration failure, or skipped items followed by an AddRange of a list that has been emptied. The cast is the cause, so I'll always take a snapshot with ToList and stop special-casing IList. The small cost of copying is worth the correct behaviour.

While I'm in the bulk-add loop, I'll give each info this sub-area's LogAppender when it has none. I won't overwrite one that was already set. The same live-list problem appears in Area.Add/Remove for sub-areas and in AddRevetmentSegments for segments, so those get the same snapshot treatment. Area.Add also needs to detach a sub-area from its previous parent. Tests should pin down a few things. Moving one area's sub-areas into another should leave the source empty and every moved sub-area pointing at its new parent. The cross-section setter test, which moves one cross-section's segments to a fresh one, should show the same result.